The update service no longer builds: it reads `version` and `build` from the result of `UpdateCheck.SplitInformational`, but that result now exposes `Version` and `Commit`. The version display and the update user agent should work again, with unchanged output.

The update service calls `UpdateCheck.SplitInformational(InformationalVersion)` in two places. The version display takes the build part, and if it is at least 7 characters long it appends the first 7 in parentheses after the version; otherwise it shows the bare version. The HTTP client factory builds the user agent as `Platform.Current.UpdateEntry` plus "/" plus the version. Both read lowercase `version`, and the display also reads `build`, which the split result probably no longer has, since it now names its parts `Version` and `Commit`. I could add the old lowercase names back onto that result as aliases. But that would keep two names for the same data, so I'll point these callers at the current names instead.

This is a rename only. The length check stays `>= 7`, the `Substring(0, 7)` cut stays, and so does the format "1.4.2 (3f9a2c1)". The ten-minute timeout is untouched. Other callers of `SplitInformational` still need a check for the old names. A test should pin down three cases: a long commit is cut to 7 characters, a commit shorter than 7 is left out, and the user agent ends in "/" plus the version.